The domain entity validation rules disagree on which data entry mode makes a failed rule throw instead of returning false. The role rules check Fast, while other entities check Strong, Import, Edit, Batch or ModelMode. Code that runs without a user, such as services and bulk loads, cannot choose one mode and rely on every entity failing loudly. I want one non-interactive mode that every entity's rules honour in the same way. In every other mode, rules should keep returning false. That way behaviour is predictable and callers no longer need to know each entity's history.

In the role entity, several rules depend on `Entity.CurrentDataEntryMode == DataEntryMode.Fast`. The Name rule catches the exception that `CheckString` throws for a name outside 1–30 characters. It rethrows only in that mode and otherwise returns false. Name uniqueness is checked only in that mode: it queries `IRoleRepository.GetByProperty("Name", ...)` and throws on a clash with a different Id, and in any other mode the rule always passes. The two fixed-role rules set the result to false and throw `ArgumentException` in that mode. Other entities gate the same pattern on Strong, Import, Edit, Batch or ModelMode, and some read the mode through the inherited property rather than `Entity.CurrentDataEntryMode`. The underlying need is the same everywhere: throw when nobody is there to see a red field.

I am collapsing all of these onto a single `DataEntryMode.Headless` value rather than keeping the old names as aliases. Aliases would leave every caller guessing which spelling a given entity honours, and that guessing is the current problem. In the role entity this means swapping the mode in each check and updating the comments. I am not changing anything else about these rules. Uniqueness is still checked only in headless mode. The fixed-role rules still throw `ArgumentException`, not `ValidationException`.

I also need `.ToList()` on the `GetByProperty` result before assigning it to `IList<IRole>`. The repository call probably now returns a lazy sequence rather than a list, and I should confirm that `System.Linq` is imported here. Other repositories' callers and any code that sets the old mode values still need a sweep.

Tests should cover four cases in headless mode:
- a duplicate role name throws;
- an empty or over-long name rethrows;
- changing a fixed role's name throws `ArgumentException`;
- using a fixed role name for another role throws `ArgumentException`.

In a non-headless mode, the same inputs should return false, and a duplicate name should pass.